In the company setup assistant, the company-details page asks for two VAT TINs: the regular one and one under the composition scheme. When the assistant is reopened to alter an existing company, only the regular TIN is filled back in. The composition TIN comes back empty, so it looks lost, and saving again may wipe it. Both TINs should be kept with the company's settings and show again, each under its own label, when the assistant reopens.

Today frmPage2 loads the company's features into its controls, and the regular TIN goes both ways through txtVATTinNo and FeaturesType.VATTinNumber. The composition box, txtVATTINComposition, has no property behind it. The save path never reads it and the load path never writes it, so whatever the user types there is thrown away. The fix is to give FeaturesType a VATTinComposition string and wire it into both the load block and the save block, right beside VATTinNumber. I'm not adding it to IFeaturesType for now. That would push changes onto every implementer, and the page works on the concrete FeaturesType anyway. Whether the value also reaches storage depends on how features are persisted. I still need to look at that path and confirm a plain public property gets carried through, since the test reopens the assistant from company.Features.

The existing round-trip test in CompanySettingsTests should cover this. On the first pass it should enter distinct values in both boxes. After reopening with SetupAssistant, it should assert that each box holds its own value, so a swap would fail. I also want to pin the labels. Looking up the control in column 0 of each text box's row in TableLayoutPanel1 should give "&VAT TIN:" and "VAT TIN (composition):". That guards against the two fields being shown under the wrong captions, which would make the restored values misleading even when the data is right.